Right now, once an image file is chosen, the burn options for the selected recorder lose "write files", and the choice of actions keeps changing with the image selection. The options should show only what the inserted disc allows. Files can then be written to a blank or open disc whether or not an image is chosen, and an image can be written to a blank disc. Which of the two gets burned is settled when burning starts.

In PlanBurnActions, the burn actions are built from imagePath as well as the disc state. When imagePath is empty, WriteData is added for a blank or appendable disc. When an image is set, WriteIso is offered instead of WriteData, and only on a blank disc. That ties the menu to the image choice, so planning has to run again every time the image changes. It also hides file writing whenever an image is loaded. I want the list to describe the disc only. WriteData goes in whenever IsInsertedDiscBlank or IsDiscAppendable is true. WriteIso goes in whenever the disc is blank. Erase keeps its own condition. I'll update the summary so it says the burn step reads imagePath.

A blank disc now gets both WriteData and WriteIso. A rewritable disc with data gets Erase, plus WriteData if it is appendable. The burn path probably still needs a look, so that it picks WriteIso only when imagePath is set and never tries to write an empty image path. A test should check that with imagePath empty a blank disc lists both write actions, that an appendable disc lists WriteData but not WriteIso, and that the list is the same whether or not an image is set.